This measurement file no longer compiles because some physics interfaces and enums it relies on now live in different namespaces. It should build again and keep working exactly as before, so the measurements project can be compiled and shipped.

The file refers to a number of SAPhysics interfaces and MAC enum types by their short names. It currently imports Agilent.SAPhysics, FrequencyMaskTrigger, Interfaces17 and Keysight.SAPhysics.Interfaces30, and those no longer resolve everything it uses. The types were probably split out into Agilent.SAPhysics.Interfaces1, Agilent.SAPhysics.Interfaces13 and BriroDor.MAC.PhysicsEnums. The many sibling files being fixed in the same way point to a namespace reorganisation rather than a logic change. I need to find out which of those types this file really uses.

I could fully qualify each reference, but adding using directives matches how the other files are handled and leaves the code body alone. The risk is new ambiguity. The existing ChirpMode alias still wins over any imported ChirpMode, so that case is settled. Other short names that now appear in more than one imported namespace still need a look, as does whether some other file's namespace now shadows one this file uses, the way Common needed global:: elsewhere. A clean build with no new ambiguity errors is the check, and behaviour should stay the same.